The stretch detail repository gives callers no documentation. Nothing explains that the IncludeDetails flag does nothing, that GetAllList returns rows unordered or an empty list, or that its query blocks the calling thread. Callers need these behaviours spelled out so they stop guessing.

IncludeDetails on StretchDetail takes an include flag, but the returned query looks the same whichever value is passed. StretchDetail has no navigation properties to load. GetAllList awaits GetQueryableAsync, filters on RecordId and then calls ToList. That call is synchronous, so the database round trip blocks the calling thread even though the method is async. There is no OrderBy, so the row order is undefined. A record with no details gives an empty list, not null. The existing inline comment mentions the synchronous ToList but never says what that costs the caller.

I'm only documenting here, not changing behaviour. Switching to ToListAsync or adding an ordering would be separate decisions. I'll add XML summaries to IncludeDetails and GetAllList and expand the inline comment to name the blocking. The client repository's extensions probably need matching summaries. No tests are needed because behaviour does not change.